The ULC tests leave two paths unchecked. Nothing confirms that changing the surplus area on a loaded section 84 record and saving it shows up when the surplus area is read back through the ULC record. Nothing checks that the detail data set for that record still holds a single row afterwards. The section 19 order test also uses a fixed ULC id that has no ULC record behind it, so the order list never shows the owner name. I want these paths covered so that regressions in updating surplus areas or in listing orders with owner details get caught.

Today the first ULC test reads back a ULC record together with its section 84 head. It asserts that `ULCUS84Details` has one entry and that `getSurplusArea(501, 71)` returns 150.5, then moves on to owner name and remarks changes. The update path for the surplus area is never exercised. If `Update` on the head wrote the wrong column, matched the wrong row, or inserted a new detail row instead of changing the existing one, nothing in the suite would catch it.

I'll extend that test in place. It sets `SurplusArea` on `lobjReadHead` to 140, calls `Update`, and asserts that `getSurplusArea(501, 71)` now returns 140.0. That checks that the value goes to storage and is what the ULC-side lookup sees. I'll also assert that `getULCUS84DetailsDataSet()` still has exactly one row. A test that only read the value back would pass even if an update appended a second row and the lookup happened to pick the new one, so the row count matters. I'm keeping this inside the existing test, because the fixture for ULC 501 and group 71 is already in place there.

In `OrderSavesOnlyTheDetailOfItsSection`, the section 19 order currently uses a hardcoded `ULCID` of 31, with no `NTULCTMC` created for it. Any query that joins orders to their ULC record finds nothing for that id, so the owner-facing listing can't be tested. I'll create an `NTULCTMC` first (proposal 511, group 3, owner "R. Joshi") and take its generated `ULCID` for the order. The later `GetULCOrderByID` call then uses `lobjUlc.ULCID` rather than 31, so it reads back the same order. One thing to watch: the ULD document is still attached with `ULCDocID = 31` and is read back by `GetULDDataByID(31)`. Those refer to the document's own id, not the ULC id, so I'll leave them alone. The section 84 order still uses the fixed id 32, which is fine since nothing there needs an owner.

With a real ULC record in place, I'll assert that the first row returned by `getULCORDERList(lobjUlc.ULCID)` has "R. Joshi" in its `OwnerName` column. That ties the order listing to the owner on its parent record. It probably depends on the join in that query, which still needs a look to confirm the column name it returns.